Expanding an array symbol into its elements gives wrong results for multi-dimensional arrays. For a two-dimensional array the element list is not the Cartesian product of the dimensions: only the first index position is ever set, and the elements of each dimension are listed one after the other. Every created element also shares a single indices buffer, so all of them end up holding the last indices written. The expansion should yield one element per index combination, each with its own correct indices.

Right now the element-creation loop resets `pos` to 0 inside the `foreach` over `dims`. Each dimension then only writes `indices[0]`, and the `pos++` at the end has no effect. The loop yields one element per index of each dimension in turn, not one element per combination. For a 2×3 array that is 5 elements instead of 6, and none of them has a meaningful second index. On top of that, `CreateArrayElement` passes the shared `indices` array directly to `ArrayElementInstance`. The comment already warns that this array is overwritten on every pass, yet the default implementation does not copy it, so every element aliases one buffer.

I'll copy the dimensions into an array so I can index them by position. Then a recursive helper sets `indices[pos]` across `LowerBound` up to `LowerBound + ElementCount` (exclusive) and recurses to `pos + 1`. It creates an element only once every position is filled. Recursion fits better than nested loops because the number of dimensions is only known at run time. Keeping a single `indices` buffer means no allocation per step. The cost of that is that `CreateArrayElement` must clone the array, and I'll make it do so. Any other overrides of `CreateArrayElement` should probably be checked for the same aliasing.

For edge cases: with zero dimensions I skip the call entirely so that no bogus element is produced. A dimension with an element count of 0 produces no elements, because its loop never runs. Tests should check that a 2×3 array with non-zero lower bounds yields 6 elements in row-major order with the correct indices. They should also check that each element's indices stay distinct after expansion finishes, and that a one-dimensional array still behaves as before.